After a break-out in RaceHorses, the assist values copied from the zoom component into sensorAssist (start and end zoom, zoom time, time, timer and zoom values) are forced through float. They should be stored exactly as the component holds them, so later zoom and timing logic reads consistent numbers.

Right after comp.breakOut(), the code copies six fields (startZoom, endZoom, zoomTime, timeValue, timerValue and zoomValue) into sensorAssist under the "assist…" keys, casting each one to float on the way. If the component keeps these as a wider type and the dictionary's value type can take them, which is probably the case, the cast throws away precision. The stored assist values then drift slightly from what the component uses. The warning log prints comp.timeValue directly, so the logged value and the stored value may not match. If the fields are already float, the casts do nothing and only add noise.

I will drop the casts and assign the fields directly. I am not converting at the point where the values are read, because that would leave the narrowing at the store. This relies on the field types being assignable to the dictionary's value type, and the compiler will confirm that. I still need to check whether any reader of these keys expects float. A test should run a break-out and assert that each of the six sensorAssist entries equals its comp field exactly.